When a cluster contains an array of clusters, for example a Shape whose pts field is an array of {x,y} clusters, the COM interface cannot work with that inner array. Reading its elements with GetClusterArray or writing them back with SetClusterArray fails or returns the wrong data. The nested array should list its cluster elements, and any edits written back should reach the VI when it runs and come back in its outputs.

Right now, with internally stored data, ArrayDataItem casts _currentValue straight to Array, both in the init path and when it builds the cluster array. An array of clusters held inside a cluster probably comes in as a ClusterFieldCollection, not an Array, so that hard cast throws. Further down, the cluster-array path always calls VIHelper.GetDataItemValue on the VirtualInstrument using this.Name. For a nested field like "pts" that lookup is wrong, because the name belongs to the enclosing cluster's field and not to a top-level data item. So even if the cast worked, no clusters would come back.

My fix is to use safe `as` casts on _currentValue, so it can be either an Array or a ClusterFieldCollection, and to read from the VI only when _dataSource is CompiledVI. In every other case I use _currentValue. The UserData case still uses a hard cast, and that is outside the scope of this work. The code that builds cluster fields needs to call the fuller ArrayDataItem constructor, passing the element type, its default value and the stored cluster value, with getCurrentValue as the last argument. A test should open a VI wired with an array-of-clusters field, check the points on input and output, change one element, call SetClusterArray, and confirm that both the cluster and the executed output show the new value while the other fields stay the same.